Finding the menu panel that the screen manager currently has open is written out three times in this file: in the back-button handling, in the menu status line and in the text dump. Each copy reads the "m_Open" field and guards against a missing screen manager in its own way. I want a single shared lookup so the three places cannot drift apart and a future change to how the open panel is found is made once. Behaviour must stay the same.

Right now each caller does its own `Build.Get<Animator>(..., "m_Open")` call. The back-button path checks both `GameSceneManager.Active == null` and `ScreenManager.Active != null` inline. The status path runs inside an existing `screens != null && MainMenu.Instance != null` block and passes the local `screens`. The text dump falls through to the lookup only after the pause-menu and game-over checks, and guards on `ScreenManager.Active` itself. The results match, but the field name and the null handling are copied three times. I'll add one small static helper. It returns the animator when `ScreenManager.Active` is set and null otherwise, and every site calls it. A cached field would go stale as panels open and close, and the value is cheap to read, so a plain lookup each time is the better choice.

The back-button site keeps its `GameSceneManager.Active == null` condition, because that part has nothing to do with the screen manager. The status site will read `ScreenManager.Active` again instead of using its local `screens`. That should be the same object, since `screens` was just taken from it. The extra null check there is redundant but harmless. A check should pin down that nothing changes: with no screen manager, the back-tap path does nothing, and the text dump returns an empty string when no pause or game-over canvas is active. With a screen manager, all three sites report the same open panel, and the status line shows its name.